The Encrypt and Decrypt helpers turn strings into Base64 text that any copy of the application can reverse, because they rely only on a constant embedded in the code. We want values produced by Encrypt to be readable only under the Windows account that produced them, while keeping the same string-in, Base64-out signatures. The same helper pair in the other utility class should behave identically.

Today Encrypt builds a DESCryptoServiceProvider, takes the Unicode bytes of encryptKey and passes them as both key and IV to CreateEncryptor, writes the Unicode bytes of the input through a CryptoStream into a MemoryStream, and returns the result as Base64. Decrypt does the reverse. The result depends only on that constant, so it is not tied to any user or machine. The streams are also never disposed. I plan to hand the Unicode bytes to ProtectedData.Protect with DataProtectionScope.CurrentUser, and pass the encryptKey bytes as the optional entropy. Decrypt then calls Unprotect with the same entropy and scope. This removes the stream plumbing entirely. CurrentUser matches the goal better than LocalMachine, which would let any account on the machine read the values. The same edit goes into the matching Encrypt and Decrypt in the YxFudao_PC.UtilityHelper namespace so both helpers stay in step.

The output format changes. Anything already persisted by the old DES code will fail in Unprotect, probably with a CryptographicException. Callers that read stored values still need a look to decide whether to catch that and re-prompt or migrate. Data also stops being portable across accounts and machines. The project needs the System.Security reference for ProtectedData. A test should check that Encrypt followed by Decrypt round-trips ASCII, non-ASCII and empty strings. It should also check that Unprotect with different entropy fails.